The double-vector interface is getting renamed accessors for reading an element and for the index of its first element. The solver base class still uses the old names on its double-valued sums and values, so it will not build once the interface changes. It must move to the new names while computing exactly the same per-node length sums and count-normalized averages.

In SolverBase3, the length-accumulation loops add each segment's Segment2.Norm to both endpoints in sums, skipping degenerate segments where first equals second, and bump a per-node counter in counts. NormalizeByCounts then walks values and counts in step, dividing each value by its count when the count is nonzero. Every read from the IDoubleVector side goes through GetValueAt, and the starting index comes from GetBaseOffset. Once IDoubleVector exposes GetAt and GetStartIndex in their place, those calls break. I only touch the double-vector side. counts is a UIntVector, which keeps GetValueAt and GetBaseOffset, so its calls stay as they are. I won't add a compatibility shim on the interface, because that would keep two names for the same operation.

The change is a rename only. The guards (first != second, count != 0u), the parallel index walk and the arithmetic stay as they are. The one point to confirm is that GetStartIndex means the same as the old base offset, since valueIndex and countIndex advance together and an offset mismatch would shift every division. Other implementers and callers of IDoubleVector need the same rename, so I'll search the project for them. A test should pin down that NormalizeByCounts leaves zero-count entries untouched and divides the others correctly, including on a vector whose start index is not zero.